Tag sets assigned to a whole group (with no specific member) are not attributed to the players in that group. The results carry the group's id where the player's id should be. Every member of such a group should get the set under their own player id.

Right now `playerGroupIds` is built from only the distinct `GroupId` values of the players' groups, so the player is lost at that point. When the query expands group-wide assignments (`member_id == 0`), it matches `p.Key` against `g.group_id` and then emits `PlayerId = p.Key`. That is the group id, not a player id, so anything downstream that looks up sets by player never finds them. The fix is to carry the player along: project pairs of `PlayerID` and `GroupId`, keep `Distinct` and the dictionary, then match on `Key.GroupId` and emit `Key.PlayerID`. That is the smallest change. The anonymous-type key works here because the dictionary is built in memory by `ToDictionaryAsync`, and the 0 values still go unused.

Edge cases: several players in one group should each get a row. A player who belongs to several groups that share a set may now show the set twice, so I still need to check whether later code de-duplicates. A test should assign a set to a group with member id 0, put two players in that group, and assert each player's own id gets the set. It should also assert the group id never shows up as a player id.